The camera sort up/down buttons can act on, and broadcast to collaborators, an out-of-date camera index, so the wrong camera moves or peers go out of sync. Also, refreshing the nearest-objects list throws when no dynamic base object is set. Sorting should always use the current index, and the nearest-objects refresh should fail quietly.

SortUp and SortDown go straight to building the "SORTCAMERA^UP," or "SORTCAMERA^DOWN," message with the Index field when CollabConnection.Instance exists and IsBroadcasting is true. Nothing refreshes Index first, so if the camera order changed since Index was last set, both the broadcast and the local move probably act on a stale position. There is already an UpdateIndex method, and the simplest fix is to call it at the top of both methods so the broadcast and the local path read the same fresh value. Re-deriving the index inside each branch would duplicate that logic.

UpdateNearest walks DynamicBase.transform.GetComponentsInChildren without checking DynamicBase, so it throws a NullReferenceException when DynamicBase is unassigned. I add an early return for that case. That leaves the nearest list untouched rather than clearing it. It still needs a look whether that is acceptable.

A test should check that after the order changes, both sort methods broadcast and apply the updated index, and that UpdateNearest with a null DynamicBase returns without throwing.